When I click the ground, the strike's target marker lands at the camera's depth instead of on the gameplay plane. Also, clicking somewhere that is not VirtualLand while a bomb is already falling redirects its target, even though no strike is launched. The target should follow only valid ground clicks and sit at z = 0.

Today the mouse-up handler converts the mouse position with Camera.main.ScreenToWorldPoint and assigns the result to target straight away. ScreenToWorldPoint keeps the camera's z, so target, and probably the Virtual marker placed from it, ends up off the gameplay plane. The assignment also happens before the hit2 tag check, so a click that misses VirtualLand still moves target. Any bomb already falling toward target is then probably redirected to a spot the player never chose.

I'll set vecRay.z to 0 right after the conversion, so the raycast, the bomb's x and the target all use plane coordinates. I'll move the target assignment inside the VirtualLand branch, and the comment there should say the tag check now gates both the launch and the target. The test should tap through a real screen position rather than a world one and check that Virtual sits at exactly (1, -2, 0). It should then tap off-ground mid-fall and confirm the bomb still lands at (1, -2).